When an AO (notice request) is answered for an earlier transfer that carried external references, the AO output file records those references under the wrong keys. The first comes out as REFEXT01, the second as REFEXT11, and so on. They should be numbered REFEXT1, REFEXT2, and so on, so that consumers reading REFEXT1_NOMCLEEXT and REFEXT2_VCLEEXT find their values.

In each AO handler the loop over ediAVO.VIREMENT.REFVIRT.CODE.REFEXT builds the ini key as "REFEXT" + i + 1. C# evaluates that left to right as string concatenation, so index 0 yields "REFEXT01" and not "REFEXT1". One variant writes i.ToString() + 1.ToString() and has the same fault. The fix is to parenthesise (i + 1) so the arithmetic runs before concatenation. I'd rather do that than start the loop at 1 and shift the array index, because the index into REFEXT[i] stays obviously correct. The same pattern appears in several handlers, one per version, so every copy of both NOMCLEEXT and VCLEEXT writes needs the change. A grep for other REFEXT-style keys built the same way is probably worthwhile.

For the test, I extend the existing AO scenario: the original VRT transfer carries two REFEXT sections (DOSSIER/D42 and LOT/7). The test then asserts on the resulting AO file that REFEXT1_VCLEEXT is D42 and REFEXT2_NOMCLEEXT is LOT. Two entries matter, because with a single entry the second index never gets exercised.